When an article is saved with a custom file field, and the uploaded file's name contains a URL-encoded slash (for example "Q1%2FQ2 figures.pdf"), the name is decoded after the invalid characters have already been stripped. A real "/" then lands in the stored file name. The saved value and the file on disk should both use a clean name ("Q1Q2 figures.pdf") inside the article's Files folder, so the attachment can be found and downloaded.

In the upload branch of the administration code, the name comes from Path.GetFileNameWithoutExtension(xupload.FileName). It is passed through StringHelpers.RemoveInvalidFileNameCharacters and then through HttpUtility.UrlDecode. The order is backwards. "%2F" contains no invalid characters, so it survives the cleaning step, and the decode then turns it into a literal "/". The name now holds a path separator. Combined with the target folder, that probably points to a subfolder that doesn't exist, or writes the file somewhere other than Articles/{id}/Files. The stored ValueText gets the slash as well.

The fix is to swap the two calls: decode first, then strip invalid characters, so whatever the decode produces is cleaned. I'd rather not drop the decode, because browsers and clients do send encoded names and a plain "%20" should still become a space. I'm also not adding a separate check for slashes, because the existing helper should already handle separators once it sees the decoded text. I still need to confirm it removes "/" and not only the OS-specific invalid characters. The extension comes from elsewhere and is checked against the whitelist before this point, so it doesn't change.

The test adds a file-type custom field (ControlTypeID 24) to template 1 and posts a new article with an upload named "Q1%2FQ2 figures.pdf". It should pin down two things: the CFArticleValues row holds "Q1Q2 figures.pdf", and that exact file exists under Portals/0/LanraVexNews/Articles/{id}/Files. The test removes the field afterwards so other tests aren't affected.